The save routines and the rename checks for lists and naming conventions are cluttered with casts that no longer do any work. Before calling CanSave, the code casts ConfigLists, ConfigNameParts and ConfigNamingConventions to their concrete classes. It also wraps FindByName results in an extra cast before an `is` test. I want this noise gone so the save and validation logic is easier to read. Saving, and the rejection of duplicate names, must behave exactly as they do today.

In both save methods, the code casts each configuration collection before calling CanSave. ConfigLists is cast to CNcConfigLists, ConfigNameParts to CNcConfigNameParts, and ConfigNamingConventions to CNcConfigNamingConventions. If CanSave passes, it then calls the matching Save…ChangesToXmlDocument method. The second method also returns false early when the list config cannot be saved. Dropping these casts only works if each property's declared type exposes CanSave(ref string). That is probably already true, but I still need to confirm the property types, or the interface behind them, before relying on it.

The subtle risk is dispatch. If a concrete class hides an interface or base CanSave with `new` instead of implementing or overriding it, removing the cast would call a different method. I need to check that. A null property throws NullReferenceException either way, so nothing changes there.

The name setters for lists and naming conventions follow the same pattern. They first cast Parent to the collection type, and that cast has to stay because Parent is generic. They then cast the FindByName result again before the `is CNcList list` or `is CNcNamingConvention namingConvention` test. The inner cast is redundant for the pattern match. Its only effect is that an unexpected non-matching object would throw InvalidCastException rather than make the `is` test false. In practice FindByName on these collections should only return null or an item of the matching type, so I expect identical results.

Tests should pin down the following:
- Saving succeeds when CanSave allows it.
- Saving returns false when CanSave refuses it.
- Renaming to the name of an existing non-deleted item throws ArgumentException with the existing prompt.
- Renaming to a name held only by a ctDeleted item is allowed.